In TemperatureParameterItem.Copy, the cast target is named `step`, which suggests a process step rather than a parameter item and misleads readers. It should carry a name that matches its type. This is part of a wider cleanup of unclear local names in the parameter code.

Copy casts the incoming IParameterItem to TemperatureParameterItem with `as` and assigns Temperature1 through Temperature6 from it. The local holding the cast is called `step`. That name has nothing to do with the type, so a reader might think this code handles some kind of sequence step. I'll rename it to `item` so it matches what it holds and reads like the neighbouring parameter code that is being tidied the same way. Other files get the same treatment, such as the judge, level and root names.

This is a rename only, so behaviour must not change. The `as` cast still yields null for a different type, and the first property access would then throw just as it does today. I'm not changing that here. A test only needs to confirm that all six temperatures still copy across, and the existing tests probably cover that.